Under Mono, the date field's validation misbehaves when the user tabs out with an invalid date, such as a reinforcement date outside the fiscal year. The warning message appears twice, and once it is dismissed no field on the screen takes keystrokes, so the user is stuck. The same loss of focus follows the "not a working day" notice. What is wanted: one warning per rejection, focus back on the date box with the rejected date selected so the user can fix it, and, after the informational notice, focus on the control the user was moving to.

Right now MaskDate.OnValidating calls Validar. On an error it shows a MessageBox, runs mskData.SelectAll() and sets e.Cancel. When ValidaFeriado and Valida are on and NaoUtil(Value) is true, it shows an informational box but does not cancel. Both boxes open while the focus change is still in progress. On Mono, a modal dialog opened at that point apparently leaves the form with no focused control. The focus change that is still running then validates the field again, which is where the second warning comes from.

My plan is an `avisando` flag that makes OnValidating return early while a message is pending. The box and the follow-up both go in one helper, Avisar. After the box closes I use BeginInvoke, so that focus is set again only after the current focus transition has finished; calling Focus() straight away would likely be undone by that transition. On an error the target is mskData, focused and selected. For the working-day notice I take the form's ActiveControl and descend through nested ContainerControl.ActiveControl down to the leaf, then focus that. The flag is cleared in the deferred delegate. If the handle does not exist yet, BeginInvoke cannot be used, so I clear the flag and return. I keep e.Cancel = true for the error case.

The test opens frmCadReforcoSolicitacaoDespesa and types a date from the previous year into mskDataReforco. It then types into mskValor and checks that exactly one "fora do exercício" warning appears. It also checks that the inner MaskedTextBox is focused with SelectionLength 10, which covers the whole dd/mm/yyyy text.